The stored loan figures are computed in two places, and the two disagree. After importing installments, the stored balance is the sum of every unpaid installment amount, future interest included, while the loan screen's own calculation gives capital owed plus overdue interest and charges. Partial payments don't show up in the collected totals, and the overdue amount that follow-ups rely on goes stale as days pass. BalanceCorriente, MontoVencido, MontoCobrado and CapitalCobrado should always match what the loan engine works out, so imports, receipts and follow-ups all report the same numbers.

Right now actualizarCuota runs its own query over cuotas. BalanceCorriente is the sum of Monto for every installment not in the Cancelado state. MontoVencido is the same sum restricted to dates before the given one. MontoCobrado and CapitalCobrado count only fully cancelled installments. The loan engine's calcularSaldo reads the same loan quite differently. It nets out Descuento, applies abonos interest-first, counts charges, and returns capital still owed plus overdue interest and charges. Two rule sets for one set of stored columns is the root cause, and every partial payment or forgiven amount makes them drift further apart.

I could patch the SQL to handle abonos and discounts, but that would copy rules calcularSaldo already owns, and they would drift again. Instead I'll give calcularSaldo the job of writing the figures when its actualizar argument is true. BalanceCorriente gets curBalance, MontoVencido gets montoEnPagosAtrasados, MontoCobrado gets rCapitalCobrado plus rInteresCobrado, and CapitalCobrado gets rCapitalCobrado. Both the row and the prestamos table are updated. actualizarCuota then just calls it with soloCuotas false and conCargos true, so charges count toward the debt.

Stored figures are only as fresh as the last calculation, and overdue status changes with the calendar alone. So actualizarSeguimientos should first recalculate every loan in the Activo or Legal stage as of the engine's current date, and only then open and close follow-ups based on MontoVencido. Loans in other stages keep whatever they have stored, which seems right for closed ones. I still need to check other callers that pass actualizar as true, since they will now write to the database.

The import tests need new expectations, because balances no longer include interest that isn't yet due. P-2, with four installments of 270 (250 principal), comes to 1000 rather than 1080. P-4, with one of its two installments paid, comes to 100 while keeping 110 collected and 100 of capital. P-1 after the installment import comes to 370 rather than 400. On the receipts side, the collected total should now count a partial abono, and a new test should pin down all four stored figures after an 80 payment. Recalculating fees should leave today's balance and overdue amount stored on the loan.